When a player taps the hint, settings, item or more-games button during a level, any progress made in that level is lost if they then leave it from the menu that opens. Minigame state, gameplay objects and inventory should be saved whenever the player goes from the gameplay panel into one of these menus, so coming back to the level picks up where they left off.

Each button handler on the gameplay panel plays the tap sound. If a GameMenuController is registered, it opens the matching menu inside the scene; otherwise it loads a scene with the same name. Nothing saves the level on either path, yet from these menus the player can quit to another scene or leave the app entirely. LevelHelper now has SaveLevel, which saves minigame, gameplay object and inventory data when the active scene is a handled level scene. It also reloads that data on scene load. So the only missing piece is calling SaveLevel at the moment the player steps away.

I'll call SaveLevel right after the tap sound and before the menu-controller check, so the data is written whether the menu opens in place or a new scene loads. Saving later, on the way out of each menu, would mean editing every exit path in every menu. This spot is the one common entry point. SaveLevel already returns without doing anything in scenes that aren't handled level scenes, so calling it unconditionally is harmless. All four handlers get the call, including more games, which records an exit target. A test should check that tapping any of these buttons in a level scene and then reloading that scene restores the progress, and that tapping them outside a level writes nothing.